The LuaBridgeTests assertion that counts how many `borderChange` handlers on `SceneBase` belong to the `PveSceneTouchMove` instance compares `d.Target` to `pve` with `==`. The intent is object identity, but the comparison does not say so clearly. It should state identity explicitly, without changing what the test checks.

The test takes the invocation list of the static `borderChange` handler and filters it with `Array.FindAll`. The predicate is `d.Target == pve`, and the assertion expects exactly 2 matches. `d.Target` is typed as `object` while `pve` is a `PveSceneTouchMove`. With that mix of operand types, C# probably falls back to plain reference equality. The compiler likely flags it as a possible unintended reference comparison. If the type has an equality operator somewhere in its hierarchy, a reader could also wrongly assume that operator applies.

The point is to count delegates whose target is exactly that instance, so I want identity stated outright. `ReferenceEquals(d.Target, pve)` does that. Casting `d.Target` to the typed class first would be an alternative, but it adds a conversion and may invoke an overloaded operator, which obscures the intent. The expected count stays 2 and nothing else in the test needs to change.